The address book has no Ukrainian captions. Its tab and its lists (exchange participants, partners, the firm's own addresses, subdivisions, tax inspections and УДК) have nothing to display in the UI, so the address book cannot be labelled properly. Captions should come from the shared resource class, the same way the other user-facing messages do.

The resource class in ZvitShared.Resource already keeps user-facing Ukrainian text as static read-only properties returning literals, like the message about a partner with no ЄДРПОУ code. There is nothing yet for the address book: no caption for its tab and none for the address lists keyed by MailAddrType. So the UI has to hard-code strings or do without labels. I'll add one property for the tab caption and one per list type. That is AddrLocal for exchange participants, AddrPartner for partners, AddrFirm for own addresses, AddrPDV for subdivisions, AddrVATINSP for tax inspections and AddrETM for УДК. Each gets a doc comment naming its enum value, because some property names (AddrTypePdr, AddrTypeTAXINSP, AddrTypeUDK) don't match the enum names.

I'm keeping the existing getter-only static property pattern rather than adding a dictionary keyed by MailAddrType. That keeps the class uniform, and callers can map enum to text themselves. Whatever code shows the address book still needs a look to switch it to these properties. A test should check that each property returns its expected non-empty Ukrainian text.